When the user goes to another page and comes back to the main page, the two empty-state messages (for deals and for favourites) get hidden even when those lists are empty, so the screen is blank. The live tile count also drops to zero because nothing is counted on the way back. Returning to the page should show the empty messages only when a list really is empty, and the tile should reflect the stored deals.

In the Loaded handler, before the first-load block guarded by the "islunched" state key, I collapse EmptyTextStack and EmptyFavStack unconditionally. Only that block later makes them visible again for empty lists. On a return from another page the key is already set, so the block is skipped. The panels stay collapsed over empty lists, and resultcount keeps its initial 0, which then feeds the live tile text further down. Instead of collapsing blindly, I set each panel from the item count of its own list, itemsList or favitemsList. That is right for the return case, where the bound lists are kept. On a first load the lists are still empty at that point, so the panels start visible and the existing block settles them as before.

For the tile I add an else branch for the return path. There I set resultcount from ReadItemListfromDB("全部", App.citystring).Count without rebinding itemsList. The comment says the lists already bound are kept on return, so I leave them alone. I count the store rather than itemsList, probably because deals can be saved while the user is on another page. A test should go away and come back with empty lists, and check that both empty panels show. With stored deals, the tile count should not be zero.